The Busqueda search form does not share the application's common Gui base form, so it lacks the shared keyboard handling the other screens have. Printed pólizas from it should reliably show the company name and NIT in the report header.

Busqueda is a partial class, and this part declares `Inherits System.Windows.Forms.Form`. The other part has to declare the same base, and it is being moved to the project's own Gui `Form`, which exposes an overridable `Form_KeyDown` handling F3, F7 and Alt+C. Inside `Namespace Gui`, a plain `Form` now resolves to that base, so I change the `Inherits` line here to match. Otherwise the two halves conflict and the build fails. Anywhere this part needs the WinForms type, it has to be qualified in full, as the preview in the other part now is.

`ImprimirPolizas_GetReportParameter` fills the "empresa" and "nit" parameters, but it has no `Handles` clause. Unless something wires it up elsewhere, the printed pólizas come out without them. I add `Handles ImpresionPolizas.GetReportParameter`, as in Operacion. I still need to check that `ImpresionPolizas` is declared `WithEvents` and instantiated in Busqueda. I also need to check there is no leftover `AddHandler` for the same event, because that would run the handler twice. A test should print a póliza from Busqueda and confirm both values appear in it.